The package-type vocabulary is being unified across the DouDiZhu client code. The GameDouDiZhu3 packers still say TCP_SOCKET and MEMORY_BUFFER, and the GameDouDiZhu4 packers say Compact and Classic, for what are meant to be the same two cases. Every packer, including this per-player state packer, should use the shared names: WebSocket for the mode that passes the integer flag, and Default for the mode without per-item length prefixes. Field order and encoding must stay as they are, so that existing streams still decode and both games stay consistent.

This packer writes a player's state in a fixed order: multipleCalled, isLandholder, bombHandOutCount, lastHandOutPass, the handOutCards and handCards lists, handCardCount, isDouble, isRob and usedCardCounter. Each Int32 write and read takes a boolean that is true only when pkgType equals PackageType.TCP_SOCKET. Unpack reads the same fields, each behind an EOB check, so a shorter stream leaves the later fields at their defaults. Bools are written with no flag. The card lists go through CARDIDLIST_PACKER with pkgType passed straight through, so they need no condition here.

What needs to change is the name of the enum member, not the behaviour. The shared package type now calls this mode WebSocket, and the sibling packers switch to it: GameOptions, the PlayerStatus and PlayerResult sequences, and the GameDouDiZhu4 packers that used Compact. This file has to follow or it drifts from the others, and probably stops building once the old member names are gone. One option is to keep TCP_SOCKET as an alias member on the enum. I'd rather not, because that leaves two words for one mode and invites a later mismatch between a Pack that tests one name and an Unpack that tests the other. So I replace every `== PackageType.TCP_SOCKET` here with `== PackageType.WebSocket` and change nothing else. There is no MEMORY_BUFFER check in this file, so Default doesn't appear here, although the sequence packers that wrap this one do switch to it.

The main risk is asymmetry. The Int32 flag in Pack must match the one in Unpack field by field, or every later field misaligns. That matters most for the card lists, which have no length prefix and depend on CARDIDLIST_PACKER finding the end of the list by itself. I'll check all four Int32 fields on both sides. The lenient EOB handling stays as it is. The rest of the project still needs a search for leftover TCP_SOCKET and MEMORY_BUFFER references, including the packers not covered here.

Tests should round-trip a fully populated value under WebSocket and under Default and compare every field. They should also check that WebSocket produces the same bytes the old TCP_SOCKET mode did, so wire compatibility is pinned down. Finally, decoding a stream cut off after multipleCalled should leave isRob at 0 and the card lists empty.